Cancellation results for NF-e documents are handed to the ERP integration under an inconsistent set of integration step types. Depending on which processor handles the result, the same outcome (a cancellation accepted, a cancellation event accepted, a cancellation rejected or errored) gets a different ProcessorEnum value. This holds whether the job's IntegrateCancEventsAsCanc setting is on or off. The ERP side then has to recognise many near-duplicate step types, and some paths may never be picked up. Each cancellation outcome should map to one consistent integration step type across all the processors that create these integration processes.

In this processor the cancellation result handling creates an ERP integration process in three places, and each picks its ProcessorEnum from the job's IntegrateCancEventsAsCanc flag. The first is the error path that sets the process status to Error. The second logs RE192 with Blocked status. The third logs RE66 with Failed status. Today these choose between IntegrationCancelReturnWithError, IntegrationCancEventReturnWithError, IntegrationCancel and IntegrationCancEventReturn. The event and B2B processors use yet other names for the same outcomes, such as NFeCancEventRejectedIntegration, NFeCancRejectedIntegration and NFeCanceled. So the step type the ERP sees depends on which code path produced the result, not on the result itself.

I'm standardising on one vocabulary that already exists in the enum. IntegrationCancelFromCancelProcessRetXml is for a success integrated as a plain cancellation. IntegrationCancelFromEventProcessRetXml is for a success integrated as an event. IntegrationCancelRejected is for a failure integrated as a cancellation. IntegrationCancelFromRejectEventProcessRetXml is for a failure integrated as an event. IntegrationCancelFromCancelProcessRetXml already appears in the unconditional cancellation branch of the return-XML processor, so reusing these names is better than inventing another pair. I could have kept the "ReturnWithError" names and changed the other processors to match them. I decided against that because the RetXml-style names are already the ones the integration consumers handle for the plain cancellation case.

Here the two error branches (the Error status path and RE66) become the rejected pair, and the RE192 branch becomes the success pair. The meaning of the flag must not flip. "True" still means integrate as a cancellation, so the Canc/Cancel member stays on the true side of every ternary. The status calls, log messages and return values around each CreateIntegrationProcess stay as they are. Only the step type passed in changes.

The same mapping has to be applied in the event processor, the B2B/event cancellation code and the nullification paths, which get matching Nullify names. One spot in the event-result code still passes NFeCancelEvent on the event side, and I need to check whether that is intended. The old enum members probably become unused. Removing them needs a look at persisted process types in the database, since existing queued rows may still carry the old values. Tests should pin down, for each of the three branches and for both flag values, the exact ProcessorEnum handed to ERPManager.CreateIntegrationProcess.